The constants for the SingleForward feature are named as if it were "SuperForward". The run-mode value is RUN_SUPERFORWARD_MODE, and the abort command byte 0x2C is CMD_SUPERFORWARD_ABORT. Yet every comment, the registration constant SF_REGISTRATION_MODE, and the UI all call the feature SingleForward. A reader can easily think "SuperForward" is a separate mode, or mix it up with SuperMulti. The names should match the feature's real name everywhere they are used: inspection form, grid display, PDF and CSV output, and reconnect and mode-switch logic. Behaviour, values and the device protocol must not change.

Right now the form class defines RUN_SUPERFORWARD_MODE as (uint)MULTI_FUNCTION_MODE.SINGLE_MODE, with the comment "SingleForward実行". It also defines CMD_SUPERFORWARD_ABORT = 0x2C, with the comment "SingleForward 中断". The sibling constant SF_REGISTRATION_MODE already uses the SF abbreviation, and the status and thread fields do too: m_uPptSFStatus, m_bSFThreadLoop, m_bSFExeThreadLoop. So "SuperForward" is simply a misnomer. It sits right next to RUN_SUPERMULTI_MODE and CMD_SUPERMULTI_ABORT, which is exactly what makes the two easy to confuse.

I will rename the two constants to RUN_SINGLEFORWARD_MODE and CMD_SINGLEFORWARD_ABORT and keep their values exactly as they are. I considered keeping the old names as obsolete aliases. But these are public consts inside the partial form class, and every caller is in this project, so a clean rename is simpler and leaves no second spelling to drift. The compiler will flag any reference I miss.

Other places have to follow. In this file, the m_bSelIndividually computation and the Shown handler compare against the run mode. The other partial-class files use it in several places: the execute, abort, status-reset and timer paths, the abort packet build and the response check against rxBuff[3], the grid fill for SF data, the PDF "Mixing" column and the CSV header and rows, the reconnect wait, and the cmbExecuteMode switch that calls ExitPipettyMode and SetPipettyMode. Every reference to the two constants in partial files is unqualified (only SF_REGISTRATION_MODE goes through SuperMultiInspectionForm.); all of them need the new name. Any remaining files that still use the old names also need a look. A project-wide search for "SUPERFORWARD" should come back empty afterwards.

There is no behaviour to pin down beyond equality. The test is that a clean build succeeds. SingleForward execution should still send 0x2C on abort and accept the ACK and moving-abort responses. The PDF and CSV exports should still include the mixing column when in SingleForward run mode. Switching between SuperMulti and SingleForward in the execute-mode combo should still call ExitPipettyMode and SetPipettyMode with the same numeric modes.